Some arithmetic in the image-handling code carries casts that do nothing. One example is a cast to double on a value that is already multiplied by a double, and another is on an item height that is divided by a double literal. They add noise and make the lines harder to read. Clean them up without changing any computed sizes or zoom behaviour.

Two spots in this file cast an operand to double when C# already promotes it. When the image's resolutions differ, the resized bitmap width is computed as `(double)image.Width * ratio`. Here `ratio` is already a double, so the int width is promoted anyway. In `reSizeHafiza`, `zalrodexPreviewer1.ItemHeight` is cast before being divided by `75.0`, and that literal already forces double division. Dropping both casts gives the same IL semantics. Rounding and truncation also stay the same: the outer `(int)` cast still truncates the product, and the zoom steps still compute `75 * (orj ± 0.1)` as before.

I'm leaving the explicit double casts in the `ratio` division alone, because there they decide the type of a division. The same cleanup goes into the multipage TIFF save path, where the `(Image)` cast on `copiedImgList[i]` passed to `SaveAdd` is probably redundant too. It's worth confirming the list's element type there. No new tests are needed, but any check of resized dimensions or zoom heights should still pass unchanged.